Two things in the core and the Modbus helper misbehave. Renaming an endpoint to a station number that is already in the endpoint list throws, where the moved endpoint should simply take that number. Reading input coils sends the ordinary read-coil request (function code 1) instead of function code 2, so discrete inputs can never be read. Both need fixing, and the tests should cover each case so neither can come back.

In `AppCore.ReplaceEndpoint` the endpoint is moved with `mEndpointMap.Add(new_slaveid, ep)`. That throws if `new_slaveid` is already a key. The `ContainsKey` check also runs before the mutex is taken, and `getEndpoint` reads the map without the mutex at all. I take the lock across the whole method and use indexer assignment, so the moved endpoint replaces whatever sat under the new number. I do the same locking in `getEndpoint`.

In the Modbus helper, `ReadCoils` ignores `functionCode` and always calls `_Master.ReadCoils`. I branch on it, so `MBC_READ_INPUT_COIL` goes through `ReadInputs`.

For tests, the endpoint test probably still has "12" registered at that point. I add a second model under "5", replace "5" with "12", and assert with `Assert.Same` that "12" now holds the second model. That shows no exception and shows that the replaced endpoint wins.

The coil case is harder to pin down. The simulated sensor rejects function code 2 too, so the return code is `RESULT_UART_RW_EXCEPTION` whichever request goes out, and asserting on it alone proves nothing. The exception reply gets logged, though. So I subscribe a collector to `LogManager.Event`, unsubscribe it in a `finally` so it cannot leak into other tests, and assert that some line contains "功能码2 ". The trailing space keeps codes such as 20-something from matching. The exact log wording still needs a look to make sure it contains that text.